Every popup prefab in the tests (upgrade, shop, free gems, transfer, dungeon, banner, lobby, reward, message) builds the same scaffolding by hand: an inactive root with a panel, a screen plane and a body with a bounce tween. The copies have already drifted, for example in how the screen plane is named. I want one shared way to build this, so every popup starts from an identical base.

Right now UpgradePopupPrefab creates an inactive "UpgradePopup" root, adds a UIPanel and the UpgradePopup, and fills screenPlane through ShopPopupTests.Field, which names the child "screenPlane". It then adds a "Body" child with a disabled TweenScaleWithBounce (from zero, duration 0.3) set as animationObject. ShopPopupTests has a private Body<T> doing the same. LobbyTests.Popup<T> and TestGame.MessagePopupPrefab repeat it too, but build the plane with TestGame.Widget and name it "ScreenPlane". ShopPopupTests' helper is private and sits in a test class, so it is the wrong home. TestGame is already the shared fixture, so I'll put a generic helper there that returns the body and hands back the popup through an out parameter. Every caller then switches to it.

Since the local root variable goes away, I'll pass popup.gameObject to EngineHost.MakePrefab. The upgrade and shop popups' plane child becomes "ScreenPlane" instead of "screenPlane". I should still check that no test looks that child up by name. The existing popup tests should keep passing unchanged. They pin down that the body starts hidden and that the tween opens and closes it.